When the original bill number is empty, a refund or void attempt crashes with a null reference instead of telling the operator to leave and re-enter. I want the operator to always see the friendly "付款数据获取失败,请退出重新进入！" message in that case, not an exception.

Today the method loads the general settings and then immediately calls `_orderMasterService.GetOrderMasterModelByPayNo(oldBillno.Trim(), operModel.Payno.Trim())`. If `oldBillno` is null, `Trim()` throws before we ever reach the `string.IsNullOrEmpty(oldBillno)` check. That check sits much later, after the daily-settlement check. An empty string would not throw, but it would still run a pointless lookup and the earlier checks, so the operator gets some other message instead of the intended one. The guard is in the right spirit but in the wrong place.

I'll move the same check and the same message up so it runs before the order lookup, right after the settings are read. Then I'll drop the later copy, since it can no longer be reached with an empty value. I'm not adding a null-coalescing `Trim` instead, because the lookup is meaningless without a bill number. `operModel.Payno.Trim()` could fail the same way and probably needs a look too. A test should call this with a null and an empty `oldBillno` and expect `State` false with that exact `Msg`, and no exception.